Running a heavy-data input tree with placeholder content fails when the interim files are built. The step that matches placeholder files to a tree's UID expects names containing "_Main", but the placeholder files are named "{uid}_Pre_{index}", so the name parsing throws. Placeholder content needs to map to the right interim files again. Separately, the post-process diagnostic dump should say which tree it came from.

The loop over ContentList takes each file name without its extension and finds the last "_Main". The part before it is the tree UID and everything six characters past it is the index. The placeholder names that UpdateContentList produces have the form "{uid}_Pre_{index}", so LastIndexOf returns -1 and Substring(0, -1) throws. The fix is to search for the last "_Pre" and skip five characters, which covers "_Pre_". That way "U1_Pre_0_2" yields UID "U1" and index "0_2", and the interim file becomes "U1_Interim_0_2.xml". I keep LastIndexOf so a UID that happens to contain "_Pre" still splits at the final marker. A name with no "_Pre" still throws. So does one ending right at "_Pre" with no trailing underscore, because nIndex + 5 would run past the end. The comment has to state that assumption plainly. A test should feed placeholder files named with several UIDs and multi-part indices and check that only the matching UID produces interim files with the right index.

The post-process output dump in RuntimeDiagnotor.OutputStreamToTempFolder currently gets only the stream, a fixed label and an extension. When several trees run, their dumps can't be told apart. I'll pass this.Name as well. OutputStreamToTempFolder probably needs a matching parameter, and its other callers still need a look.